Several public callback delegates in the TelriVio namespace expose placeholder parameter names such as A_0 and A_1. These names tell users nothing about what each argument means, so IntelliSense shows nothing useful and handler code is hard to read. The same delegates are declared with the same placeholder-style names in other files. The wanted outcome is descriptive, consistent parameter names across all declarations, with types, order and marshalling left unchanged, so existing subscribers keep working.

Today the delegates in this file, including SlArchiveEntries, SlArchiveNewStatus, SlCanceled, SlCompleted, SlListCompleted, SlMounted, SlUnmounted, SlNewEvents and SlProgress, take parameters named A_0 and A_1. Their neighbours already carry real names like requestType and channelNo, and sibling raw delegates use nRequestId. So the fix is to rename only the parameters and keep every signature the same. I pick names that match existing conventions: nRequestId for SlCanceled and SlCompleted, like OnCanceledDelegate; paths and error for SlListCompleted, which fits its doc comment ("path strings and the native error code"); mountedPath for SlMounted and SlUnmounted; newEvents, entries, status and iProgressPercent for the rest. The names have to be identical wherever the same delegate is declared, including the p0/p1 copies and OnNotifyDelegate and OnEventListChangedDelegate, so they all change together. I leave SlArchiveNotification and the `__unnamed000` parameter alone for now because I'm unsure of their exact meanings.

Renaming parameters does not change types, order or the MarshalAs attributes, so positional callers and lambdas are unaffected. Named-argument calls such as Invoke(A_0: …) would break, though, and I need to look at whether any exist. A test should check through reflection that the parameter names are consistent across declarations and that the delegate signatures stay unchanged.